Across the device-protocol code there are many casts that convert a value to the type it already has, such as an int count or id cast to int. They add noise and trigger redundant-cast warnings. I want them gone, with every parsed value and built packet left exactly as it is now.

In this file the employee parsing builds `Card` from `data` using `(int)data.Count` twice: once to skip to the 8 card bytes 11 from the end, and once to read the card type byte 12 from the end. `Count` is already an int, so those casts do nothing. The personal-params packet list casts `ap.ApId` to int when it builds each `PktDbInsert`. That is probably redundant too, since the related code elsewhere makes the same change, but I still need to check the declared type of `ApId`. If it were a wider or unsigned type, dropping the cast could pick another `PktDbInsert` overload or fail to compile. Leaving the warnings suppressed would hide the clutter without reducing it, so I would rather remove the casts.

The same cleanup applies in the files that build binds and remove packets, parse events and card numbers, and compare deny reasons. Where byte arithmetic is involved, I need to confirm the operands are promoted to int anyway, so the results stay the same. Short `data` arrays behave the same as before, since only the casts go. A test should pin down that `Card` bytes and type, and the `PktDbInsert` arguments for each connected controller, match what they are now.